The shared automation enums carry two sets of names for the same things. Alongside the normal members, several enums also have a second block of alias members, such as context menu types ending in "TraderButtonContextPanelPage". The page object factories switch on those aliases instead of the normal names. Having two spellings for each value is confusing and makes it easy to match a type that is never produced, which ends in "Context menu not recognised". We want a single set of names throughout, with the trader button context menu factory resolving every supported menu type to its panel page.

The context menu factory converts `Type` with `ToTraderButtonContextMenuType()` and switches on the result. Every case uses an alias member: `AudioBroadcastTraderButtonContextPanelPage`, `HootTraderButtonContextPanelPage`, `ShoutListenTraderButtonContextPanelPage`, and so on. Each returns the matching panel page built on `WindowElement`, and anything else throws "Context menu not recognised". Those aliases sit in the enum as a separate block after the normal members (`AudioBroadcast` … `ShoutDown`, `ShoutListenOnly`, `SipDynamicIntercom`, `TvAudio`), under a doc comment of their own. So the enum holds two names for every menu type, and the switch only knows one of them.

The core problem is that duplication. If the conversion ever yields the normal member, for example `TvAudio` rather than `TvAudioTraderButtonContextPanelPage`, no case matches and the default throws, even though the page class exists. I still need to check how `ToTraderButtonContextMenuType` maps strings. It is probably an enum parse or lookup, which would tie the result to whatever member names exist. Either way, two spellings for one concept is the root issue. The same pattern shows up elsewhere in the shared enums: notification variants, upper-case `TraderButtonType` names like `AUDIOBROADCAST` and `SHOUT`, settings names like `CdtLine` and `ShoutListen`, and button-creation step names like `CallType` and `Load`.

I could leave the aliases in place and add cases for both spellings. That keeps the confusion alive and doubles every switch. Instead I'll drop the alias blocks from the enums and point every factory at the normal members. In this file each case then becomes the short name, and each still constructs the same page class as before. The mapping stays one-to-one, with no extra branches.

A few names are not a simple suffix trim, and I need to get them right. The enum spells `NonMultiCastHoot` with a capital C, while the page class is `NonMulticastHootTraderButtonContextPanelPage`. `ShoutListenOnly` maps to `ShoutListenTraderButtonContextPanelPage`. `CdtLineAppearance` and `CdtLineAppearancePage` are separate members with separate pages, and they must not collapse into one. Nothing in this switch handles a missing menu type, and the default still throws for anything unlisted, which is the behaviour I want.

Deleting the alias members breaks every reference to them, so the change has to reach all of them together. In the trader button factory, `AUDIOBROADCAST` becomes `AudioBroadcast`, `CDTTELEPHONEBOXON` becomes `CdtBoxOn`, `SIPDYNAMICINTERCOM` becomes `SipDynamicIntercomSpeedDial`, and `SHOUT` becomes `ShoutDown`. The settings factory moves from `CdtLine`, `PbxLine` and `ShoutListen` to `CdtLineAppearance`, `PbxLineAppearance` and `ShoutListenOnly`. I'll also search for uses of the removed notification, button-creation and other alias members. I need to confirm that the string-to-enum converters produce the normal names, since the switches will now depend on that. `TraderButtonType` keeps `OffEmpty` and `OnEmpty` under its doc comment; whether they belong in the main list deserves a look too.

A test should feed each menu type string the application actually reports through this factory and assert the concrete page type that comes back. It should cover the irregular cases explicitly: `NonMultiCastHoot`, `ShoutListenOnly`, and the two CDT line appearance variants. It should also check that an unknown type still throws "Context menu not recognised". Similar table-driven checks on the trader button and settings factories would catch any mismatched renames there.